Some code under test always calls a fixed https service address but accepts its HttpClient from the caller. Our loopback test listener only speaks plain http, so that code cannot be pointed at it. Tests need a way to have such calls answered by the loopback listener.

The loopback helper takes a responder function or a fixed body and exposes its plain-http Root. That works for code that is handed a base address. Clients such as TransferClient and RelayCore build absolute https addresses themselves and only accept an HttpClient. Making their base address configurable would reshape product code just for tests, and serving TLS from the listener would need a certificate. The lighter option is for the helper to hand out an HttpClient whose handler rewrites each https request to http on Root's host and port. Path and query stay as they are, so the recorded Requests still show the real service paths.

Only https requests are rewritten, so plain-http addresses pass through untouched, such as a gateway's own origin. The relay's https base_url is redirected to the same listener, which lets one responder play both service and node. The inner handler must not follow redirects, so a 302 reaches the code unchanged. It also sends no cookies. The timeout is infinite so the caller's cancellation decides. Tests should pin down the exact request paths and the user-facing messages produced for each answer.